The chat blacklist panel logic still names its data and panel targets the old way. It uses the LJData.LJDataType.PlayerMe enum for the PlayerMe change-handler registration, for the unregistration and for the remove-blacklist operation, and it uses LJUIPanelManager.PanelType.ChatBlackList to hide itself. The rest of the UI is moving to a single set of data ids and panel ids. This file should follow that scheme so it keeps compiling and keeps talking to the same data source and panel as everything else. The add, remove and hide behaviour must not change.

Right now this panel logic uses LJData.LJDataType.PlayerMe in three places. It subscribes OnDataChange to PlayerMe when the panel starts. It unsubscribes on PanelDestory. And OnRemoveBtnClick sends an LJMsgDtOperation against PlayerMe with the CharId taken from LJUIDataChat.Instance.touchTargetInfo. To close the list it calls blackListPanel.HideList() and then sends LJMsgUIHide with LJUIPanelManager.PanelType.ChatBlackList. The sibling panels and the story code are all moving from their own enums (LJData.EDataType, LJDataModel, DType) to LJDataGlobal.IdDt* for data and LJUIDefine.PanelId for panels. This file holds the older identifiers, so it has to be brought in line.

For data targets I'll use LJDataGlobal.IdDtPlayerMe everywhere, the same way the gift-code and plunder panels now do. Both the add and the delete of the change handler need that same id. The comment already says the subscribe and unsubscribe must match. If only one side changed, the handler would never be removed and would outlive the panel. For the hide message I'll cast LJUIDefine.PanelId.ChatBlackList to byte, matching the byte cast in the ShowPanel call in the gift-code logic. Other call sites use an int cast. Which one LJMsgUIHide really wants here still needs a check against its constructor. I'll keep the order of HideList() before the hide message, since readers rely on the shown flag already being cleared.

The alternative would be to leave a compatibility alias for LJDataType or PanelType. That keeps two naming schemes alive, and the other files clearly drop the old enums instead. After the switch, the Cymevel.Mercenary2.Data.Item using looks unused, so I'll remove it. I still need to confirm nothing else in the file needs that namespace.

Beyond the build succeeding, a test should check three things. First, opening and then destroying the panel leaves no PlayerMe handler registered. Second, pressing remove sends exactly one operation to the PlayerMe data with the tapped CharId. Third, closing hides the ChatBlackList panel and not some other panel id. That last one matters most if PanelId.ChatBlackList's numeric value differs from the old PanelType value.